The event forwarder methods on this class carry meaningless names (a, f, m, St, tt). From the outside, nobody can tell which one reports a log entry, a server certificate, a status, request text or a warning. They should have names that describe each event, the same way across every class that forwards these events.

Right now the class exposes five public virtual forwarders named a, f, m, St and tt. Each one checks that owner is not null and then hands its arguments on. The names tell callers and overriders nothing. So I want to give them descriptive names: OnLog and OnWarning for the two (int, string) pairs, OnServerCertificate for the byte array plus three strings and the bool array, OnStatus and OnRequestText for the single-string ones. The bodies stay as they are, including the null check on owner.

These methods are virtual, and probably implement shared interfaces such as QbxmlSessionEvents or TransportEvents. A rename in this one file alone would break those contracts and leave overrides hiding members they no longer match. So every sibling class with the same forwarder set gets the same new names, and the interface declarations and all call sites probably need updating too. The two (int, string) methods are the easy ones to mix up: a has to become OnLog and tt has to become OnWarning everywhere. A build plus one dispatch test per event should confirm each still reaches the right listener method.